The tuple returned by `DrawingSymbol.ResolvedPres` names its elements `pres` and `end`. That is confusing: it is a (start, end) presentation span, yet the first element sounds like the whole presentation value, and `end` is lowercase. Callers read `?.pres` and it is unclear what they get. The elements should be named so the span reads plainly as start and end, matching its documentation.

`ResolvedPres` takes the resolved `TimelineWindow` for the frame, maps it through `Presentation(pauses)`, and returns a nullable tuple whose elements are named `(pres, end)`. The doc comment calls it a "(start, end) presentation span", so the name `pres` for the start element does not match. The two callers in this class make the mismatch visible. The timeline-preview clock and the intro-start computation both read `?.pres` and then treat it as a start: as 0 when missing in one case, and as negative infinity before the `IntroFloor` max in the other. I'm renaming the elements to `Start` and `End`, which follows C#'s PascalCase convention for public tuple elements and matches the comment. I'm not introducing a record struct, because the tuple is already convertible from whatever `Presentation` returns, and a rename keeps the change small.

Tuple element names only exist at compile time, so behaviour stays identical. The null fallbacks and the infinity checks stay as they are. The risk is other callers elsewhere in the project that use `.pres` or `.end` on this result. I still need to search for them and update them, or the build will fail there.

No new test logic is needed. Existing tests covering preview and intro elapsed time should still pass, and they should pin down that an open start still counts as 0.